There is no test today showing that A2L files with FORM conversion methods are handled as they should be. A valid formula should compile and convert raw values correctly. A formula with unbalanced brackets should produce clear parser messages, and parsing the rest of the file should still go on. Without a regression test, a change in formula handling could quietly break either case.

The A2LTests class already checks parser diagnostics, such as missing COMPU_METHOD and missing MOD_PAR messages, but none of the cases covers FORM conversions. I will build the input from the engine.a2l sample instead of adding a new data file. I put two COMPU_METHOD blocks in front of the RL_UW record layout. The first is "Half", with formula X1/2+1. The second is "Broken", the same formula with an opening bracket that never closes. I write the result to a temp file so the shared sample stays unchanged.

The test should pin down five things. Parse still returns true even with the bad formula. The message "Unexpected number of opening and closing brackets in formula" is raised. A message starting with "Compile Formula -> " appears as well. I match that one by prefix, because the rest of its text probably depends on the compiler. The valid method gives toPhysical(10) == 6. Finally, the CoolantTemp measurement still has address 0x2000, which proves parsing went on past the broken block. I assume both messages come from the current parser; if one does not, the parser side needs a look.